The four sequence-control events (play, skip, stop and set-playback-rate) each restore their target sequencer from a Lua table using the same three lines copied into every FromTable reader. The code reads the transform stored under "sequence" and takes the USSequencer component from it. The duplication means any fix or tweak to how that reference is restored has to be made four times, and the copies can drift apart. I want one shared place that reads the sequence reference. The restored data must stay exactly the same, including leaving the event's sequence untouched when no transform was stored.

At present USPlaySequenceEvent_FromTable, USSkipSequenceEvent_FromTable, USStopSequenceEvent_FromTable and USSetPlaybackRateEvent_FromTable each do the same thing after USEventBase_FromTable. They call Common.LuaSerializer.ReadTableValue<Transform> on the "sequence" key. If the result is non-null, they assign its GetComponent<USSequencer>() to data.sequence. If the transform is null, the field keeps whatever value it already had. Note that GetComponent can return null when the transform has no USSequencer, and in that case the field is overwritten with null. The helper has to keep both behaviours.

I'll add a private static ReadSequence(Table, ref USSequencer) next to these readers and call it from all four. I chose a ref parameter over returning a value because a return forces each caller to spell out the "keep the old value on null" rule again. That rule is the part most likely to drift. I also don't want to take USEventBase and cast it, since the four event types don't obviously share a base that exposes sequence. Whether data.sequence can be passed by ref depends on it being a field and not a property. I'll check that on each of the four classes, because the compiler rejects ref on a property. A short doc comment records that the writers store the sequencer's transform under "sequence". The ToTable side and the other fields (restartSequencer, skipToEnd, skipToTime, playbackRate) stay as they are.

A round-trip test per event type should pin three cases. First, a table holding a transform with a USSequencer restores that sequencer. Second, a table without "sequence" leaves a pre-set sequence unchanged. Third, a transform lacking the component yields null.